When a queued file message is requeued for another send attempt, the existing row is deleted before the replacement row is saved. If that save fails, for example because the queue table is an older layout, the pending message disappears from the table and only an error is logged. A failed requeue should leave the message in the queue.

The requeue path in FileQueueSender first calls ExcluiRegistro with the item's Codigo. It then sets the entity, stamps DataUltimaTentativa with the current time, marks NovoRegistro and calls Salva. When Salva returns false, the error is logged with MensagemErroCadastro, but the original row is already gone and the message is lost. The cause is only the order of the two steps. I keep the approach of saving a fresh record, since that is what restarts the retry wait. I capture the old key as a long before saving and call ExcluiRegistro with that key only in the success branch. Reading Codigo again after the save could be wrong, because the save may put the new key into the item.

One edge case remains. If the save succeeds and the delete then fails, the queue probably holds a duplicate, which is better than a lost message. The comment describing the behaviour needs rewriting to match. A test should build a queue table without SegundosValidade so the save fails, call RequeueItem through reflection, and assert that exactly one row with the message JSON remains.